The final step of the change-email flow does not yet behave like the change-phone flow. It should show the success message with its "ProfileContactInfo" translations and a step indicator, and give the user a way back to the dashboard, so both contact-change flows end the same way.

The Step2 page currently builds its title bar from a TitleBarDTO. The back button is on, the close button is off, and the title comes from ITranslationService.GetTranslation("ProfileContactInfo", "ProfileContactInfo_Title_NewEmail"). Nothing in this file imports the change-email view-model namespace yet. I am adding a view model, VMStep2, in TorviVex.Galrivo.App.MyAccounts.ViewModels.Profile.Contacts.ChangeEmail. It holds a 2-of-2 steps container, loads the "ProfileContactInfo" dictionary when the page appears, and has a ReturnCommand that pushes the Dashboard. The page therefore needs a using for that namespace.

The translation service is resolved with the partly qualified name Services.Translations.ITranslationService. With one more namespace imported, that name could become ambiguous, so I am writing it out in full as TorviVex.Galrivo.App.MyAccounts.Services.Translations.ITranslationService. The resolved service stays the same, and so do the title key and the button flags. I still need to check how the page's BindingContext and XAML are wired to the new view model. A test should confirm that the title text is unchanged, that Translations fills in when the page appears, and that ReturnCommand opens the Dashboard.